The GUI master data built for a Modbus device's screen saves only the SDC XML. The parameter components in that SDC point to configuration files by name, and those files are never written. So the screen loads without its readable and writeable parameter definitions. Saving the screen should also write each component's configuration file into the same folder as the SDC.

Right now GUIMasterData holds a single XmlDocument. Save creates the folder and writes that document under the given file name, and nothing else. The SDC's parameter managers refer to their configuration by xmlfilename, and the SDC resolves those names against the folder it was loaded from. Because no such file is written, the components have nothing to load. The cleanest fix is to let GUIMasterData carry any number of extra documents keyed by file name and write them next to the SDC in Save. I'd rather do that than have the converter write files itself, since the caller picks the folder only at Save time. A dictionary that is initialised empty keeps existing callers working. With no components, Save does exactly what it did before.

The converter then has to fill the dictionary with the readable and writeable parameter configurations, skipping trees that are null or empty. Those file names have to match the xmlfilename that the SDC components reference. A test should save the data, read the writeable manager's xmlfilename from the SDC, load that file from the same folder, and check a parameter's type.